The business layer is full of casts that do nothing. In the code that reads the min/max numeric values, every access to the first result row is written as `(l[0] as BaseData).Data[n]`, even though the element already has the type needed to reach `Data`. The same pattern shows up elsewhere in the layer. This noise makes the column-reading code hard to scan and hides what matters. I want these reads cleaned up. Behaviour must stay the same: same columns, same null/DBNull handling, same caching.

The min/max block takes the first row, `l[0]`, and checks each of columns 0 to 3. A column that is neither null nor DBNull is converted with `Convert.ToDouble` and stored into MinValue, MaxValue, MinFrom and MaxTo. A column that is null leaves the property at zero. Every access goes through `l[0] as BaseData`. Other edited code in this layer indexes the same kind of list and gets a `BaseData` back with no cast, so the element type probably already exposes `Data`. That makes the `as` a no-op. It also would have turned a type mismatch into a null reference exception rather than a clear error, but that is moot if the static type already fits. I still need to confirm the declared type of `l` before relying on it.

I am dropping the cast and keeping everything else word for word. I considered pulling `l[0].Data` into a local, or writing a small helper for the null-or-DBNull check. I am not doing either here. That would be a behavioural refactor dressed up as cleanup, and it would no longer match the same pattern being tidied in the order-price code and the collection code. The positional column order, the zero default and the 20-minute cache entry keyed on `sp.ToHash()` all stay as they are.

Because the compiler now type-checks each access directly, a successful build is most of the proof. A test should still pin down the output for a row that has a mix of numeric, null and DBNull values in columns 0 to 3. It should check that null columns give zero and that the cached object matches what the code produced before.